The exporter's entry point holds the raw command-line array in a variable called `args2`. That name says nothing about what it is, and it reads like a leftover next to a normal `args`. Rename it so the argument handling is easy to read. Behaviour must not change.

Right now the entry point calls System.Environment.GetCommandLineArgs() and stores the result in `args2`. That array includes the executable path at index 0. The code checks for exactly four entries and then pulls the project file, export directory and export type from indices 1 to 3. The logic is fine, but `args2` hides what the array holds. It also suggests a second copy of something, and a reader may confuse it with the usual `args` parameter, which leaves out the executable path. I'm renaming it to `commandLineArgs`, which matches the method it comes from and makes the index-0 offset in the existing comment easier to follow.

I'm not switching to Main's own parameter. That would shift every index down by one and change what the length check means, which is a behaviour change, not a rename. The length check and the three index reads just switch to the new name. The related utility that walks `DirectoryNode` lists is getting the same treatment, with `n1` becoming `node`. No test should see a difference. A run with three arguments should still export, and any other count should still fall through as before.